Pasting into the grid has three problems. If something fails partway through a paste, the cells already filled in cannot be undone, and the failure is silently swallowed, so the user never learns the paste stopped. A paste that changes no cell at all still leaves an undo step that does nothing. Separately, the view's fonts are never released when the view is disposed. A partial paste should still be one undoable step, a failure should show an error, empty pastes should leave no undo step, and the fonts should be freed on dispose.

Right now the paste routine splits the clipboard text into lines and then into tab-separated values. It writes each value into the grid starting at the active cell and adds each changed cell, with its old value, to a single RangeActionChange. Only after the loops finish does it call actionManager.RecordAction and UpdateButtons. The wrapper that calls Paste2 catches every Exception and does nothing with it.

The cause of the lost undo is ordering. If any statement inside the loops throws, for example a cell's Value setter rejecting the text, control jumps straight out to that empty catch. The cells already written keep their new values, but the action holding their old values is never recorded, so undo cannot restore them. Because the catch is empty, the user sees a half-done paste with no explanation. The opposite case is also wrong. When the first line is empty, the active row is already past the last row, or every value falls beyond the last column, the loops add nothing, yet an empty action is still recorded and the buttons are refreshed as if an undoable step existed.

My plan is to wrap the loops in try/finally and record the action in the finally block. Whatever was pasted before a failure then still becomes one undo step, and the exception still propagates. I also want a local flag that is set when a cell is actually added, and I record and update the buttons only when it is set. A catch inside Paste2 that records the action and swallows the error would fix undo but keep the error hidden. Finally lets the existing outer handler deal with the error, and there I show ex.Message through MessageError with the title "Error al pegar". That handler also covers failures before the try, such as reading the clipboard or a missing ActiveCell, which get a message too.

Some edge cases need care. In each iteration, the old value is read and the new one assigned before action.Add, so a cell whose assignment throws is never added. That is correct as long as a failed assignment leaves the value untouched, which is probably the grid's behaviour but should be checked. Cells after the failing one are never touched, so the recorded action matches exactly what changed. A trailing newline still ends the paste at the empty last line, as before.

Dispose is a separate fix that belongs in the same cleanup. The comment already admits that the fonts created in field initialisers are not held in components, so they leak. I will dispose normalFont, boldFont, tableHeaderFont, boldUnderlinedFont and underlinedFont when disposing is true, independent of whether components is null, and before base.Dispose. I still need to confirm these are per-instance fields and not shared objects handed to something that outlives the view, or this would break other users of them.

Tests should cover four things. First, make a cell assignment throw after some cells are pasted, then check that one undo restores every cell changed before the failure and that an error message is shown. Second, paste an empty clipboard, or paste with the active row past the end, and check that no undo step is added and the undo button state does not change. Third, a normal multi-line paste should still produce exactly one step. Fourth, disposing the view should dispose all five fonts.